Several places in the app's UI code use local names that say nothing or mislead. Examples are `weite` for an index, `eben` for a layer name, `neu` for an error string, `st0` for the loaded skin state, and `y` for a scroll step. The video details text also hard-codes the target window length as 4000 ms instead of using the value the measuring code defines. This makes the code hard to read and lets the displayed text drift from the real window length. I want clear names and a details line that always shows the real target window, with no change in behaviour otherwise.

In the keyframe handler, the code clamps `szeneWahl` into the range of `SzeneEditor.Arbeit.Ebenen` and stores the result in `weite`. Then it takes that layer's name as `eben` and passes it to `SchluesselWeg` or `SchluesselSetzen`. The value is an index, not a width, and `eben` is a clipped "Ebene". I will rename them to `index` and `ebene`. The clamping stays exactly as it is: the maximum of 0 and the minimum of `szeneWahl` and the count minus one.

In the local video path, `VideoLauf.LokalWaehlen` returns a string that is non-null on failure. The code then writes the hint "Datei nicht verwendbar" and logs that string. Calling it `neu` suggests a new file name when it is really an error description. `fehler` says what it is. The null check and the log text stay the same, so existing log lines keep their shape.

In the stop routine, `st0` holds `SkinZustand.Laden()`. The code passes `AktivVideo` to `VideoLauf.Stoppen`, then clears `AktivVideo` and `VideoFassungId` and saves. The trailing zero suggests there should be a second one, and there isn't. I will call it `zustand`. `SteuerRollen(int y)` takes a step, not a coordinate: 2 or more scrolls to the bottom, above 0 brings `tempoZahl` into view, and anything else goes to the top. The log already calls it "stufe", so the parameter should carry that name too. It is internal, so callers that pass it positionally are unaffected. Any call site that uses the named argument `y:` would need a look, though probably none does.

The one change that touches output is the video details text. It currently builds "... ms von " + 4000 + " ms". The literal duplicates knowledge that belongs to `ProzessFenster`, which produces the phases and `WandMs`. If that window length ever changes, the label would quietly lie. I will reference `ProzessFenster.SollMs` instead. I still need to confirm that `SollMs` exists or add it there with the current value. Its type has to concatenate cleanly, and its value must equal whatever the window logic actually waits for. Otherwise the text would change. Inlining the constant in this file or passing it through `p` are the alternatives the code suggests. Reading it from the class that owns the window keeps one source of truth.

The same sweep applies elsewhere in the project. Examples include `zeig` and the `RollePuls` out-variables in the abort watcher, `spOl` and `plOl` in abort handling, `row` and `sel0` in the playlist list drawing, `der` for the exception text, and `guard` for the playlist store. None of these rename anything public, and the strings written to the log stay the same.

For testing, behaviour must be identical. The clamp should still map a `szeneWahl` below 0 to the first layer and one above the count to the last. Stop should still clear and save the state only when `AktivVideo` is set. `SteuerRollen` with 0, 1 and 2 should still produce top, the tempo control and bottom, and log the same "SEITE rollen stufe=" line. The details text should show the value of `SollMs`, which should read as today's 4000 as long as the window length has not changed.